When a job's finishing option is a half-sheet Z-fold with top or bottom binding, the printer options view model cannot map it to a UI value. It asserts and throws an ArgumentException. Both binding edges should display the same way the other half-sheet Z-fold variants already do.

GetUIValueForCoreValue translates a core ValueEnum into the value the UI shows. For the finishing Z-fold region it passes values straight through, including VAL_FINISHING_Z_FOLD_HALFSHEET_RB. Anything not listed falls to the default branch. That branch calls ObrefenDebug.Assert(false, ...) and throws System.ArgumentException. The top-binding and bottom-binding half-sheet values, VAL_FINISHING_Z_FOLD_HALFSHEET_TB and VAL_FINISHING_Z_FOLD_HALFSHEET_BB, have no case, so a job carrying either one breaks the handler.

The fix is to add two identity cases next to the RB case, inside the same region, matching how that group already maps values to themselves. Widening the default branch to pass everything through would also silence the error. I won't do that, because the assert is the guard that catches enums nobody has mapped. The reverse mapping from UI value to core value, and any option lists, probably need checking for TB and BB too. A test should confirm that both values round-trip unchanged and that an unknown value still throws.